Two problems need fixing. In the configuration window, if I change fields and click Apply but the administrator login is refused, the changes stay in the program's settings for the rest of the session. This happens most visibly when there is no INI file to reload from. A refused login must leave every setting as it was.

Separately, in a gross-price field with gross calculation switched on (as in the assortment form), typing a digit after "8" in "8,00" makes the caret jump away. The digit then lands in the wrong place.

In the configuration form, zastosujBtn_Click probably copies the form's values into the static Settings (Settings.Faktury.dok_nrroz, Settings.Zajecia.Rachunki2 and others) before or regardless of the "Logowanie administratora" prompt. On refusal it likely depends on Settings.Read to undo that. When the INI file is missing, Read has nothing to restore from, so the edited prefix and checkbox survive in memory. Reloading is the fix the code itself points to, but it is fragile. I'd rather the form not touch Settings until the login succeeds, or snapshot the values and restore them in memory, so the outcome never depends on the file. Whichever path I take, I still need to check which fields the form writes and make sure none slips through early.

To test this, I delete the INI file, load the form, and change tbDokPrzed and cbRachunki2. Then I click Apply, closing every window that appears. The test asserts that the first window is the login, that exactly two windows open, and that both settings keep their old values. Catching modal windows, MessageBox included, needs a timer-based helper in the shared test code.

For the price field: Money4TextBox_KeyPress rewrites the text with four decimal places before the character goes in. Money2TextBox_TextChanged, which is hooked on the same box when ObliczanieCenyBrutto is on, then reformats it back to two. Each rewrite resets the selection. The caret has to be tracked through both steps, so that after the keypress the text reads "8,00" again and SelectionStart is 1. Only then does the typed digit land right after the 8. The test pins exactly those two values.